Gameplay tuning numbers are hard-coded literals scattered across several classes. These include the 35-picture pool, the 360-second time budget per 128 cells, the points per connection, the starting shuffle and hint counts, and the delay after a connection. Designers want them in one shared place so balancing needs no hunting through code and the copies cannot drift apart.

In Level, the random-set branch fills the candidate id pool with 35 entries. The time limit is numRow * numCol * 360f / 128f. UnitTable builds 35 samples, PikachuTool clamps the computed picture count to 35 and passes literal shuffle and hint values, and PlayActivity waits 0.4 seconds before finishing a connection. The pool size in Level has to equal the sample count in UnitTable and the clamp in PikachuTool. If anyone edits only one copy, the random picker can draw an id with no matching sample. I replace each literal with a value in the shared Variables class, which already holds CollectUnitSetRandom, so the copies stay tied together.

The time budget moves to Variables.DefaultTimeLimit, still divided by 128f. That constant should probably be a float (or the 128f divisor keeps the math in floats anyway), and it should keep the value 360 so current levels behave exactly as before. The trailing "128 box for 360" comment and the 35 in the comments may go stale if the values change later, so they deserve a look. A test should pin down that the constants equal the old literals: pool size 35, the time for 8 by 16 equal to 360 seconds, and random picture ids staying within the built samples.